The typed CardSlotPreferences table keeps the handlers for its four row events (changing, changed, deleting, deleted) in fields with the unclear names bs, bt, bu and bv. Anyone reading the event accessors or the OnRow… overrides has to work out which field belongs to which event, and the comments that refer to these fields are just as hard to follow. Please give these fields names that say which event each one backs, and update the comments to match. Event names, order of firing and all other behaviour must stay exactly as they are now.

Right now each of the four public events on the table, CardSlotPreferencesRowChanging, CardSlotPreferencesRowChanged, CardSlotPreferencesRowDeleting and CardSlotPreferencesRowDeleted, has explicit add and remove accessors marked MethodImplOptions.Synchronized. They use Delegate.Combine or Delegate.Remove on a private delegate field and store the result back. The overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted first call the base method, then check the matching field for null and invoke it with a new CardSlotPreferencesRowChangeEvent built from e.Row and e.Action. The pairing is bs for changing, bt for changed, bu for deleting and bv for deleted. Nothing in the names shows that.

The problem is readability only. The two-letter names are opaque, and the comments repeat them. So a sentence like "OnRowChanging invokes whatever delegate bs holds" only makes sense if you already know the mapping. A reader checking that OnRowDeleted really raises the deleted event, and not the deleting one, has to look back at the accessors to confirm it. That makes it easy to pair the wrong field with an override in a later edit.

I'll rename each field after the event it backs: cardSlotPreferencesRowChanging, cardSlotPreferencesRowChanged, cardSlotPreferencesRowDeleting and cardSlotPreferencesRowDeleted. A lower-camel form of the event name makes the link obvious at every use and matches the usual field-behind-event convention. I considered the other shape the code suggests, which is dropping the explicit accessors and using field-like events. I'm not doing that. The explicit Synchronized accessors lock on the instance, and the comments describe that locking on purpose. Field-like events in current compilers lock differently, so the change would no longer be a pure rename. I'm keeping the accessors, the Combine/Remove calls, the casts, and the call order in the overrides exactly as they are.

Every reference has to move together: both accessors of each event, the null check and the call in each override, and the comments that name the fields. The field declarations themselves also need the new names. They are probably elsewhere in this same file, and I still need to find them and update them, or the file won't compile. Since nothing outside this file should change, I'm assuming the fields are private. I'll search the project for any remaining use of bs, bt, bu or bv on this table type to make sure nothing else reads them. I'll also take care not to rename unrelated identifiers that happen to share those short names.

The edge cases are the ones the comments already describe, and they must behave the same after the rename. Combining with a null field just yields the new handler. Removing a handler that was never added leaves the field unchanged. Removing the last handler sets the field back to null, which the override's null check relies on to skip the typed event. Because the event names and signatures don't change, subscribers that use += and -= are unaffected.

A test should pin down behaviour, not names. Attach a handler to each of the four typed events and modify or delete a row. Check that each handler fires for its own operation only, and that the untyped DataTable handler runs before the typed one. Check that in the deleting handler the row's values can still be read, while in the deleted handler they can't. After removing every handler, the typed events should no longer fire.